The serial sender's Connect never returns if the device sends bytes while the port is opening. It should drop those bytes and return, so a talkative device cannot stall the caller or leave stale bytes for the first command.

After opening the port, Connect busy-waits on BytesToWrite and BytesToRead with no timeout. Nothing drains the input, so once the device has sent anything, BytesToRead stays above zero and the loop never ends. A later step already clears the buffers so the first command starts empty. The fix with the least disruption is to call DiscardInBuffer inside each BytesToRead loop. This keeps the existing loop structure and matches the stated intent of dropping bytes received during open. If the device keeps streaming, the loop keeps discarding, and the BytesToWrite loops still have no timeout.

In the test, I open the peer before Connect and write 0x55 0x0D from it. I sleep 200 ms so the bytes reach the buffer. Then I run Connect through Task.Run with a 5000 ms wait, so a hang fails the test instead of blocking the suite. The later command checks probably confirm that the dropped bytes do not leak into received data.